The list item operations still lock Created, Modified, VersionID and the web's NodeChanged entry using lock types taken from Lorvevex.Replicator.Constants. They also read the IncludePropertyBag setting name from the same place. The rest of the SOM operations are moving to the project's own Constants class in the Brabefen.EntityOperations.SOM namespace. These operations should use the project's own lock types and setting names instead. That way every lock they set matches the values the rest of the operations use, and this code no longer depends on the replicator's constant tables.

Today this file locks several things by fully qualifying Lorvevex.Replicator.Constants. After saving a new item it locks EntityProperty.Created. Before each CheckIn it locks EntityProperty.Modified. When finishing a check-in it locks both Created and Modified. For a new item it locks Created and VersionID, and if there is a file, it locks EntityEvent.NodeChanged on the parent web using the file name. The purpose is always the same: the write the operation makes itself must not be captured and replicated back. The IncludePropertyBag setting name also comes from Lorvevex.Replicator.Constants.ListItemEventSettings and is passed to OperationHost.TestSetting.

The problem is that the project now has its own Constants class directly in Brabefen.EntityOperations.SOM. That class holds EventId, plus EntityProperty with Created = 6600, Modified = 6601 and VersionID = 6602, and EntityEvent with NodeChanged = 6700. These values are deliberately outside the ranges of the replicated events. Other files already point their Constants alias at this class, and the old Utilities.Constants has been folded into it. If this file keeps using the Lorvevex values, its locks will carry different type ids from the ones the rest of the operations now use. A lock only helps if whoever checks it looks under the same id, so mixing the two tables would quietly stop suppressing the echo.

I will replace each fully qualified Lorvevex.Replicator.Constants reference with a plain Constants reference. Because the file sits in Brabefen.EntityOperations.SOM, an unqualified Constants resolves to the project class, unless a using alias in this file's header points somewhere else. I need to check the usings and remove or repoint any such alias. I could instead spell out Brabefen.EntityOperations.SOM.Constants in full at every call site. The shorter form matches how the neighbouring files are written, and it reads the same as the other lock calls.

The IncludePropertyBag reference has one extra requirement: the project Constants class must expose ListItemEventSettings.IncludePropertyBag, and its ToString() must give the same name the setting is stored under. Otherwise TestSetting would look up a different key. I still need to confirm this class is there and named the same way. The section name passed alongside it, "Lorvevex.Replicator.EventHandlers.ListItemEvent", is a configuration key rather than a type reference, so I am leaving it as it is.

The remaining risk lies outside this file. Any place that checks or releases these locks must compare against the project values too, and so must any other operation that still locks Created, Modified, VersionID or NodeChanged through the Lorvevex table. Otherwise a lock set here at 6600 will never match a check made at the old value. I will search the project for remaining uses of Lorvevex.Replicator.Constants.EntityProperty and EntityEvent and move them over together.

For testing, I want to cover four cases. Creating a new item and replicating it again right away should not re-version it, because the Created and VersionID locks are found. Checking in a file on the target should not produce a Modified change that replicates back. Adding a file should not raise a separate web-level NodeChanged change. Finally, the IncludePropertyBag setting should still be read with the same effect as before when it is configured.